The seed-sowing tool needs better coverage and a better shared test base. Today a dry run of sow_seeds is only checked for crowding and untilled ground. It should also give the spot's limit and the cause of a refusal, and report spots that get no sun or have no ground. Called with a start point but no point list, it should fill the tilled patch around that point, following the line of the crops already there and honouring a count cap. The test classes each keep their own copies of small helpers, which should be shared.

BuildTests keeps three private helpers. Carried counts an item by its internal "$item_" suffix. PiecesAt takes x, y and z, although y is always 0. StandAt moves the local player. ActionsTests and TerrainTests each have their own Call wrapper, and TerrainTests also has an Obj cast that does the same job as the base class's O. PiecesAt also exists in a second class, as an (x, z) form. I want one copy of each on WorldTest. Call gets a default "{}" argument so status and cancel calls read cleanly. PiecesAt takes only x and z, since every use measures on the ground at height 0. Carried takes the prefab name, such as "Wood" or "CarrotSeeds", and lowercases it to build the "$item_" key. That way a test names items as the game's prefabs do.

The current SowRefusesSpotsTooClose test plants a real carrot through sow_seeds first, then dry-runs four points. That mixes up a spent seed (it expects 19 left) with the judging logic, and it never reaches the sun or ground checks. I am replacing it with a single dry run over six points, each chosen to trip one verdict. On the main thread I place a sapling_carrot prefab at (5, 0, -3) and a bare BoxCollider "roof" 2 m above (2.5, -5). No real sowing happens, so the seed count should stay at 20. The expected results, in order, are ok, too_close_to_planned, crowds_neighbor, no_sun, not_cultivated and no_ground. The last comes from (500, 500), which should be off any loaded terrain. The test also checks detail: the too-close spot reports a limit of 0.5, and the crowded spot a cause of "occupied".

The second new test covers field mode, which has x and z but no points. A start on untilled ground at (0, 0) must fail with an error that contains "not cultivated". Next I lay nine saplings one metre apart on a lattice turned 30 degrees around (4, -4). I compute their positions with the same lattice helper the tool uses, so the test and the tool agree on the geometry. Then I start a field at (4.5, -4). With count 3 the result must say capped and hold exactly 3 targets. With no cap, axis must be "crops" and angle must be 30 within one decimal place. That shows the grid follows the existing plants rather than a default heading.

The bound on cells is the subtle part. Going by the test's own comment, the patch is tilled within 2 m, and a spot is judged at the nearest 1 m vertex. So a cell can sit somewhat beyond 2 m and still count as cultivated. I use a 2.8 m radius around (4, -4) as the limit and put the coordinates in the failure message, so a stray cell is easy to find. I also require more than 3 targets, so an empty or nearly empty field cannot pass.

The tests that remain only need their calls updated: PiecesAt takes two arguments, and Carried takes a capitalised prefab name. Their expected values stay the same.

Separately, some tests wait with fixed sleeps. The build_plan concurrency test uses a 300 ms delay, and LongWalk spins on agent_status with no upper bound. Both should wait until the agent reports busy, failing after a timeout instead of hanging or racing. The frame wait should time out the same way, and the frozen-main-thread test should assert that its wait actually finishes.